In the correction window, pressing Exit when no batch is open does not behave properly. It should close the window, end the logged-in session, and save the window's size and position so that the correction tool reopens in the same place next time.

The test fixture already drives the correction window end to end. It logs in through `LoggedIn()`, shows `frmCorrection` with `ShowWindow`, and clicks buttons by caption. The Exit path with no batch loaded probably returns early, or never reaches the cleanup that releases the session and saves the window settings. I still need to check the Exit click handler and the form-closing code to find where that path skips the work. The fix I want is for Exit to close the form in every case, so the existing closing logic does the cleanup, rather than copying teardown code into a branch used only when there is no batch.

The test should pin down three things after clicking Exit with no batch open. The window is disposed. The `BatchManager` shared field on `StartModule`, which is probably private since it is read through reflection, is set back to Nothing. The Width stored under the Correction\Settings registry key equals the width just set, 880. Changing the width before the click shows that the current placement is written at exit, not a value left over from earlier. I also need to check that Exit with a batch open still goes through the same shutdown.